The FilterBarViewModel code carries comments that no longer match why things exist. One explains the Tab accessor in terms of a persisted tab-state blob, and another opens with "Shape change:" as if it were describing an in-flight edit. CanGroup is also raised through a hard-coded string. The comments should say what the code does today, and the notification should stay correct if the property is renamed.

Right now the internal Tab property has a summary saying it exists so the persisted tab-state blob can rebuild the tab's filters view. That rationale looks stale. Going by the change, the filter bar now uses Tab to hand the tab to the group-query dialog, so the doc comment should say that. I still need to check who calls Tab across the project and confirm that no persistence path still relies on it. In the constructor, the comment about folding several FilterGroups from the older two-level model into one SQL fragment starts with "Shape change:". That reads like a changelog entry, so I am dropping the prefix and keeping the explanation.

RefreshColumns calls OnPropertyChanged("CanGroup"). A literal like that quietly stops matching if CanGroup is ever renamed. Switching to nameof(CanGroup) makes the compiler catch the mismatch and keeps the property name bindings see unchanged. None of this changes behaviour. A test could assert that RefreshColumns raises PropertyChanged for CanGroup.